The generated entity classes of the calnoriaModel, including mensajesagrupos and its siblings mensajes and menus, still refer to the Entity Framework object types in the System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework release where these types live under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes refer to the new location, they cannot sit alongside code written against it, and the move stalls. Point mensajesagrupos at the new namespace. Its keys, nullability, change tracking and associations to enumeraciones and gruposalumnos must behave exactly as they do now.

Today mensajesagrupos is an ObjectContext-style entity. It inherits EntityObject, is tagged with EdmEntityTypeAttribute for calnoriaModel, marks each scalar with EdmScalarPropertyAttribute, and routes every setter through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. Its two navigation properties, enumeraciones and gruposalumnos, and their Reference counterparts cast Me to IEntityWithRelationships and ask the RelationshipManager for the related reference. Every one of these type names is written fully qualified as Global.System.Data.Objects.DataClasses, which is where the older framework put them.

The problem is only where those types live. In the newer Entity Framework the same types sit under System.Data.Entity.Core.Objects.DataClasses. Sibling entities such as mensajes and menus are moving to that prefix, and at least one newly written entity, clasesrefuerzo, imports it directly. That means mensajesagrupos has to follow, or it keeps extending a different EntityObject from the rest of the model. I expect a context loading a mix of old and new base types to fail, although I haven't confirmed exactly how.

The fix I'm choosing is to rewrite every fully qualified prefix in place to the new namespace and change nothing else. The clasesrefuerzo file suggests another option: add an Imports for the new namespace and shorten every reference. That would rewrite the whole shape of this file, attributes, property bodies and comments, in a class that otherwise looks generated. Keeping the Global-qualified form keeps the file consistent with mensajes and menus and keeps the change purely mechanical. The Global prefix also protects against name clashes with the entity classes themselves, since names like enumeraciones are plain type names in the same root.

Some details have to come through untouched. The key setter for idMensaje still compares before reporting, so an unchanged key never raises notifications. The scalar setters for FechaCreacion, idGrupo, idTipo, Asunto and Cuerpo still run their partial hooks and notifications even when the value is unchanged, as the comments say. The string setters still pass True to SetValidValue, so Asunto and Cuerpo accept Nothing. The Reference setters still skip Nothing and call InitializeRelatedReference otherwise. The association strings "calnoriaModel.mensajesagrupos_tipo" and "calnoriaModel.mensajesagrupos_gruposalumnos" and their role names stay exactly as written, since they must match the model. I also need to confirm that the overloads of SetValidValue for Int32, nullable and String with a nullable flag exist with the same signatures in the new namespace. I believe they do, but that is worth a look at compile time.

Outside this file, the other generated entities need the same rewrite. The object context class, which probably derives from ObjectContext and declares the EdmRelationshipAttribute assembly entries, needs checking too. So do any project imports that still pull in System.Data.Objects, and the package reference that brings in the newer Entity Framework assembly. Any remaining reference to the old namespace anywhere in the model would probably break metadata loading at runtime, so a search for "System.Data.Objects" across the project is needed.

For tests, a round trip pins the behaviour down best. Create a mensajesagrupos through its factory method, attach it to the context, set idGrupo and idTipo, and check that the object state becomes Modified. Assign Nothing to Asunto and confirm it is accepted. Set enumeraciones and gruposalumnos to loaded entities and read them back through both the navigation property and its Reference. Also assign Nothing to enumeracionesReference and confirm the existing reference survives. Finally, a query that includes both associations should materialize without a metadata mapping error.